Search hits can be checked and added to a portfolio in My Selection, either one made on the spot with "+" or an existing one. Adding local hits such as a document or a product works, but an online sub-product from a search group's "show more" list does not reliably end up in the portfolio alongside them. The search flow test never covers this: it only checks which hits appear. The wanted outcome is that hits from both the main search list and the online list land in the chosen portfolio, and that opening the portfolio lists all of them.

The search job test currently types "switch" and checks the four hits. It then types "zzzz", and after that "breaker". It waits for the downloadable group to report two online hits, clicks the group, and checks that the SearchShowMoreViewModel shows "Circuit breaker 16A" and "Circuit breaker 32A". Nothing is ever checked, and nothing is added to My Selection, so the route from a hit into a portfolio goes untested. That includes the online sub-products, which are the weakest part of that route.

I suspect the problem is in the communication enum. ContentPackage is 11 and User is 26, while nearby members are written as aliases of the values they stand for: DOCUMENT = Document, PredefinedFolder = Folder, PredefinedSubproduct = SubProduct. An online sub-product probably comes back typed as ContentPackage. If so, any code that compares against SubProduct, such as when adding to or listing a portfolio, skips it. User has the same kind of mismatch with ContentItem. I could add extra cases for 11 and 26 wherever SubProduct and ContentItem are handled. Making them aliases in the enum follows the pattern the enum already uses and fixes every caller at once.

Aliasing changes the numbers, and that needs checking. Anything that stores or sends the literal values 11 or 26 would now read differently, so I have to look at serialization and any persisted portfolio data. A switch that lists both ContentPackage and SubProduct, or both User and ContentItem, as separate cases would no longer compile because the labels collide, so I need to search for those. ToString on an aliased value may also print either name, so any string comparison on these names is worth a look.

For the test, I extend the existing flow rather than start a new one, so it runs against the same hosted search. After the "switch" results, I check "Product brochure" and "Wall switch" and run AddCommand. In My Selection I press "+" through AddItemCommand, save the draft through SavePortfolioCommand with the name "Found", and expect to land back on the same search model. Each wait also requires that navigator.IsBusy is false. Without that, the next command could fire while a page transition is still running, and the test would be flaky. For the same reason, the existing wait for the show-more list gets that condition too, because the test now acts on that page instead of only reading it.

In the "breaker" list I check the first online hit and add it. This time I pick the existing "Found" portfolio through ShowItemCommand, which should return me to the show-more model. Then I open MySelectionList through the navigator, open "Found", and wait until the PortfolioViewModel has three items. Because the order of items in a portfolio is not what I want to test, the final assertion sorts the texts. It expects "Circuit breaker 16A", "Product brochure" and "Wall switch".

The test therefore pins down three things. First, a new portfolio made from the add flow receives the checked hits. Second, an existing portfolio can be picked as the target. Third, an online sub-product sits next to a local document and product in the portfolio list. The file also needs the Portfolios namespace for the draft types. The test keeps its cleanup at the end unchanged: GC.KeepAlive on the handler and cancelling the progress bar animations.